When road chunks are pooled and reused, the pipe heads and the collider do not follow the new road. A reused chunk keeps its old pipe heads, or shows them on ground that has no pipes. Its collider may also hold the previous road's shape. The pipe heads should sit at this chunk's ends, and heads should be hidden on ground without pipes. The collider should match the chunk's current road, so the player can stand on what is drawn.

TrackChunkBehavior builds pipe heads once per behavior. On reuse it only calls pipeHeadsObj.SetActive(true), so the heads keep the positions from their first build. When a pooled behavior goes to a ground that is not Half3D default-3D, nothing turns them off. The head positions include chunk.position, but pipeHeadsObj sits at the parent's origin. The behaviour stands at the ground's start point and the track mesh is built in the chunk's own space, so the heads are offset. I will place pipeHeadsObj at -chunk.position and rebuild the heads on reuse. In the else branch I will hide the heads when a pipe ground's behavior is reused elsewhere. The collider is probably stale because TrackMeshGenerator only feeds its main builder. A separate colliderMeshBuilder gets no rows, so the generator will now give it the same rows. Because the collider then holds its own mesh, the Part005 test should compare vertices rather than expect the same mesh instance.

The new test starts a run and checks that the pipe ground's behaviour stands at its StartPoint. It also checks that the start pipe head lies two units down StartPoint.up from it. After running to 285, ground 4 should get that same behaviour back from the pool. Its PipeHeads should be inactive, and its MeshCollider's vertices should equal trackMesh's.